With a SAML identity provider, the sign-in page finishes by redirecting the browser to an sdp://saml?token=… link. Today the app treats that link like any other profile URL it is given and tries to add it as a profile, so the token is lost and the SAML sign-in cannot complete. The token should reach the sign-in that is waiting for it, and no profile should be created.

Right now AddProfile takes any URL it is handed, runs it through ParseProfileUrl, logs "Adding profile …", and updates the setup so that profile is added and selected. A SAML redirect probably comes in through the same path as a profile link. That means an sdp://saml URL gets parsed as a profile, and the token inside it never gets to the sign-in. The login side has to learn about the token without the setup code knowing anything about login. So I'll add an event to the setup logic, OnSamlTokenReceived, with a delegate that carries the token string. The new LoginLogic subscribes to it through the action center's SetupLogic. It keeps the token and, on its next Process step, sets it on the SamlProvider and signs in. A different entry point for the link would mean changing whatever hands URLs to AddProfile. Catching it at the top of AddProfile keeps that caller as it is.

The check is an absolute URI with scheme "sdp" and host "saml". I need to confirm Uri gives back lowercase scheme and host as expected. For these links AddProfile returns null, so every caller has to be looked at for null handling. A missing token query parameter still raises the event, just with null. Tests should cover three things: a SAML URL raises the event with the token and leaves the profiles alone, an ordinary profile URL still gets added and selected, and a null token causes no crash.